The feed importer can run past the end of a feed item when the reader is left on that item's closing tag after a field is read. That item's fields then merge with, or swallow, the next item. Each source item must become exactly one imported item.

The item loop writes each child element, then calls xmlWriter.WriteEndElement. If the reader now sits on an EndElement, it breaks when reader.Name equals itemNodeName and otherwise calls ReadEndElement. itemNodeName is the name of the element we write, not the name of the source item. When the reader lands on the source item's own closing tag and the names differ, ReadEndElement consumes it. The unchanged EndElement check below never sees it, so the loop probably carries on into the next item. A child's own end tag needs no special step: the loop condition already reads past it, or, when ReadInnerXml leaves us on the next sibling element, handles that element without calling Read.

So I'll drop the extra block and let the single EndElement check after it decide when the item ends. I'll also update the loop comment, since only ReadInnerXml is described as leaving the reader on a sibling now. That reading should be checked against the field handlers. A test should import a feed whose item and output names differ, with a field directly before the item's close, and assert the item count and contents.